In the Si538x VCO and frequency-analysis routine, the private helper class that holds one parsed output-frequency entry has the name `QA`. That name says nothing about what the class holds. Anyone reading the code has to look up its fields to learn that it carries a spreadsheet row number, a parsed frequency, and a flag for whether the entry feeds the VCO calculation. Please give it a name that describes its contents. Behaviour must not change.

Today a nested private class called `QA` carries each accepted output frequency. It holds `row1`, the spreadsheet row the value came from, `frequency`, a `RationalFraction`, and `use_to_calc_fvco_flag`, which defaults to true. The reading loop creates one per valid row and appends it to `output_freqs`. The results loop then iterates over that list and writes each answer beside its source row. The problem is only the name: "QA" hints at nothing about rows or frequencies. The list name `output_freqs` and the loop variable `freq_item` already show the intent more clearly than the type does.

I'll rename the class to `OutputFrequencyRow`. The name covers both sides of what it holds, the row position and the frequency. I'm leaving the field names as they are. `row1` is also unclear, but renaming it would touch more sites, and I want this change to be a pure type rename. Because the class is private and nested, the name can't leak outside this enclosing class. The uses to update are the declaration, the `List<QA>` for `output_freqs`, the `new QA()` in the parse loop, and the `foreach` in the scoring loop. I'll still search the file for any other use of `QA`. No new test is needed, since nothing observable changes. A successful build and the existing frequency-analysis runs giving the same output are enough.